Saving a role's incident preferences in the service desk admin screens does not keep most of the settings. Colours, the incident calculation method and its parameters, the selected list columns, the email send delay and the refresh interval are lost. They should be stored, and a later save should update them.

Today `SDIncidentAdminDataTable` describes the SDIncidentAdmin table with the `Base` columns plus `sdParticipantFK`, `sdRoleFK`, `adminGroupId`, `partnerUserFK` and `defaultServDeskDefnFK`. Any preference field the dialog submits has no column here, so the data layer probably never reads or writes it. I could give the preferences their own table class. But they live on the same SDIncidentAdmin row, keyed by admin group and `ref`, so the simplest fix is to extend this one column list. That adds `color1`, `color2`, `color3`, `incCalcMethod`, `incCalcParam1`, `incCalcParam2`, `columnSelect`, `emailSendDelay` and `refreshInterval`. The params, the delay and the interval take the `:i` suffix, like `adminGroupId`, since they hold numbers.

A second save must change the existing row, not add a new one. I also still need to check how the constrained-string field is saved, and whether reordering the column selector fails when the summary element is already first in the list.

The test should create an admin group and save its preferences twice through `rChgIncidentPreferenceAdminGroup`, changing the columns and the interval. It then checks that the row holds "Summary 30 assignee".